Several method names in the game scripts carry typos: the upgraded-house task helper and the post-destroy drop helper in the building-slot class, the tree's "go to cut" method, and the hydrant's fire-emission setter. The misspellings make the code harder to search and read, and they invite new callers to copy the wrong spelling. The wanted outcome is that each of these methods is spelled correctly and every call site uses the corrected name. Game behaviour must stay exactly the same.

In FreePlace, the private helper that reports upgraded houses to TaskMan is spelled AddTaskInfoAboutUpgratedHouse. It is called with 1 from the production path, from a second path that also checks hasUpgrade, and from the branch that finishes an upgrade. It is called with -1 from the destroy branch when hasUpgrade is cleared. The drop helper is spelled DropProductAftetDestroy and is called once, when state is eState.inDestroy. Both are private, so every caller is in this class. I rename them in place and leave their bodies unchanged. The task arithmetic on TaskMan.TaskType.house1up plus Level minus 1, and the drop position, stay the same.

The same cleanup fixes the other misspellings I know about. TreeForCut.GoTuCut is public, and the Trees manager calls it while looking for a standing tree with wood. Both sides must change together, or the project stops compiling. Hydrant's private SetFireEmissoin is passed as a delegate to the ChangeValueF constructor, so that reference needs the new name too. I rename directly, without keeping the old names as forwarding shims. These are internal game scripts, and a leftover alias would keep the typo alive. The project still needs a search for any other reference to GoTuCut, such as a SendMessage string or a reflection lookup, because the compiler would not catch one.

Behaviour does not change, so the main check is that the project compiles with no leftover old names. In play, upgrading a house should still raise the house-upgrade task count, and destroying it should still lower it. Destroying a building should still drop its product. Sending a worker to a tree should still start cutting, and a hydrant's fire emission should still fade.